When the heroine is told to cook a recipe whose cost is more than the player's remaining action points, the cooking goes ahead and is reported to the server anyway. The butler should instead say the action points are short and offer a choice. Answering No should cancel the cooking without sending anything, leaving the action points untouched.

At present SeqCooking's Start looks up the RecipeInfo and immediately builds a RESTAURANT_COOK RequestData, so the server is notified no matter how many action points are left. Nothing compares RestaurantWork.Instance.ActionPoint with the recipe's cost. I want to check the cost first, using CalcRecipeCost, and copy what SeqBonus does when points run short: play SE_SYS_NG and show a BUTLER_WARN yes/no dialog with the short-of-energy text and the cost. Yes runs SeqUsingItem and then calls Start again, so the cost is checked a second time. No calls Finish and sends nothing. That needs a new waiting state in the sequence's update switch. A null recipe counts as costing nothing, so it goes through as before.

The test first spends the points by setting User.Hp to 1 and waiting until guest payments show 1 action point. Then it orders a favourite recipe, waits for the dialog with id 2162692, and taps No. After that it checks that the cooking has ended, the scene is still Restaurant, the display still shows 1, and User.Hp is still 1.